Several public members of the GPGS singleton have misspelled names: `IsInterstisialsAdReady` and `unlockAchievmnet`. Callers elsewhere in the game carry the same typos, which makes the API hard to search for and easy to mistype. Correct the spellings everywhere they are used, without changing behavior.

The GPGS class exposes `IsInterstisialsAdReady`, a property that returns AndroidAdMobController's `isInterstitialReady`. It also exposes `unlockAchievmnet(num, step)`, which builds an `ACHIEVEMENT_ID_nn` id and unlocks or increments that achievement. Both names are typos. A batch helper in the same class loops over several numbers and calls `unlockAchievmnet` for each. I am renaming them to `IsInterstitialAdReady` and `unlockAchievement` and keeping the bodies unchanged. This is a pure rename, so I am not adding obsolete aliases.

The rename breaks every caller, so each one has to be updated. That covers GameManager, MenuManager, Panel_Mission, Panel_Shop and BattleManager's interstitial check. While I am in those files I am also fixing the nearby `addTimeBouns` and `conneting` typos. I still need to check for SendMessage or string-based invocations of the old names, because the compiler won't catch those. No new test is needed. A clean build with no remaining references to the old spellings confirms the change.